The program downloads the font index, which names the fonts a user has installed, over plain HTTP. Anyone on the path can read that request. The index should be fetched over TLS from the same vendor host, and the rest of the font download and install flow should behave as it does now. The end-to-end font test should prove this. It should show that the index request arrives as a tunnelled TLS connection on port 443, and that the index path never appears in clear traffic.

Today the font check loads the index by handing an `http` URL straight to `XmlTextReader`, with `DtdProcessing` set to ignore, and then fills an `XmlDocument` from it. So the fetch goes out unencrypted. The fix at the call site is small: switch the scheme to `https` and leave the reader and the parsing alone. The harder part is the test. The fake vendor server no longer only has to relay or serve the index, and the test also has to show that Mono accepts the connection without any trust override in the product code.

I don't want to weaken certificate validation in the program for the test's sake. Instead, the fixture builds a real trust chain inside the test home. With openssl it makes a short-lived self-signed certificate for the vendor host, with a matching subjectAltName. It exports a PKCS#12 copy with an empty password and SHA1/3DES parameters, probably so Mono's loader can read it, and puts the PEM into the user store with `cert-sync --user`. The server then probably loads that pfx to answer the tunnelled connection; that side still needs a look.

Each external tool has to succeed, so a small helper runs it in the vendor directory and asserts a zero exit code. It drains stderr asynchronously while reading stdout, so neither pipe can fill and stall the process. In the existing install test, the access log should then hold a CONNECT to the vendor host on port 443 and no `fontsindex` request line. That pins down that the index travels over TLS only, while the font bytes and the messages stay as before.